In Personal > Catálogos > Horarios, when a schedule is edited, clicking another day in the week list shows that day's hours in the editors. But Guardar still writes to whatever day was in process before. So a user who selects Tuesday, changes its entry hour and clicks Guardar may overwrite another day, such as Monday, while Tuesday keeps its old hours. The data comes out wrong and nothing tells the user. The day that is selected and displayed should be the day Guardar saves, both for new schedules and for changes to existing ones.

In ucHorario, two events decide which day the editors belong to. When the user checks a day in the week list, the handler resets the editors with InicializarNUDS, sets pDiaEnProceso to e.Index and enables gbHorario. When the selection changes to a valid index, the handler only calls MoverArrayANuds(Indice) to load that day's stored values. The existing comments say it plainly: pDiaEnProceso is the only place btnGuardarClick looks for its target row, and selecting a day does not move it. The editors can show Tuesday while Guardar writes to Monday, or to whichever day was last checked.

That is the cause. The displayed day and the saved day are tracked separately, and only checking a day updates the saved one. I could make btnGuardarClick read the list's SelectedIndex directly. But pDiaEnProceso is the single field Guardar relies on, and the check handler already feeds it. The smallest consistent fix is to set pDiaEnProceso = Indice in the selection handler, right after MoverArrayANuds. Then both ways of choosing a day agree on the target, and Guardar needs no change. I'll rewrite both comments so they say that selecting a day makes it the day saved. The Indice = -1 early exit stays as it is, so clearing the selection leaves the current target alone.

Edge cases. The selection handler still overwrites unsaved edits without asking, and this change leaves that behaviour alone. Checking a day still resets the editors and sets the target itself, so new-schedule entry works as before. One thing probably needs a look: a user could select a day that is not checked and then press Guardar. I'll check what btnGuardarClick does with such a row before assuming it is harmless. I won't change it here.

The Horarios test in PruebaPersonal has to cover the case that fails today. During Nuevo, besides Monday 9:00–18:30, it checks Tuesday (index 1) through clbSemana, sets entry 10 and exit 18, and presses Guardar. The "empty day" assertion therefore moves from Dia = 2 to Dia = 3, since Tuesday now has hours.

In Modificar, after changing the description and Monday's exit to 19 with Guardar, the test sets clbSemana.SelectedIndex to 1. It reads nudHHIngreso1, which should show Tuesday's stored 10, then sets it to 11 and presses Guardar again. The assertions cover both sides. Monday still holds 9, 19, 30, so the Tuesday edit did not land on Monday. Tuesday holds 11 and 18, so the new entry hour went to Tuesday and its exit kept its old value. Every day after Tuesday still has zero entry and exit hours. I'll fold the two values read from the form into one assertion, {18, 10}, so a failure shows which read was wrong.

Before the fix, the Tuesday edit would go to whatever pDiaEnProceso held when the form opened. That is probably Monday, so the test should fail there and pass once the selection handler moves the target.